If loading the options from the database fails partway, the global settings stay half-filled or empty, and every later call treats them as loaded and never retries. Settings should only appear once fully read, so one failed load cannot leave the process with missing options.

The loader returns early whenever GWOGlobal.settings is non-null, and it assigns a new empty dictionary to that global before the command even runs. If ExecuteReader throws, the connection drops, or Add hits a duplicate key, the exception leaves through the finally block. The global is then already non-null with whatever rows were read so far. Every later call takes the early return and quietly works with incomplete options. Any other code reading the global during the read loop can probably also see a partly filled dictionary.

I'd rather not wrap the loop in a catch that resets the global to null. Filling a local dictionary and publishing it with a single assignment after the loop is simpler and covers both problems. The case-insensitive comparer and the lowercasing of keys stay the same. A failure still propagates, but the global remains null, so the next call tries the load again. A test should make the reader throw partway through and check that settings is still null. It should then check that a second, successful call fills it completely.